The state-property field type names in the GUI actions still use the old prefixed forms like FieldTypes.FieldType_Text. They should switch to the shorter names the FieldTypes type now exposes. Otherwise the action classes stay inconsistent, and they may stop compiling once the old names are gone.

The SelectedIds property in this action (category "ActionOpenGetSubset") is marked with StateProperty(FieldTypes.FieldType_Text). The same prefixed spelling appears across the sibling action classes, which probably pull it in through a using of Welvoro.Comm.TypeServices. The field type names are moving to the shorter form, such as FieldTypes.Text. So the attribute here becomes StateProperty(FieldTypes.Text), and the TypeServices using goes away, since I expect nothing else in this file needs it. That last point still needs a check against the rest of the file before I drop the directive.

This file only needs the Text mapping, so there are no judgment calls here. Elsewhere, the List and LongText usages in the key-stroke trigger get re-mapped, and that is where behaviour could shift. A build of the whole project will catch any leftover prefixed names. A test should confirm that SelectedIds is still reported as a text state property.